The provider-loading code in the IQ loader uses placeholder variable names that hide their purpose. In the main file, the string that records which provider is being created when an exception is thrown is called `tmp`, and a general exception in the data-reading routine is caught as `r`. Related files have the same problem: `temp`, `tempPC`, `New`, and a demodulation backing field named `modulation`. These names make the error-reporting paths hard to follow and easy to misread. The names should say what they hold, and behaviour and the user-visible error messages must stay exactly as they are.

In the initialization method, a local string called `tmp` is set to "Data provider", then "Filter provider", then "Demod provider", then "Protocol provider", just before each provider is created by direct construction or by `Activator.CreateInstance`. If a `MemberAccessException`, `ProviderInitializationException` or `TargetInvocationException` is thrown, the catch blocks paste `tmp` into the Czech error message so the user learns which stage failed. The variable does real work as a progress marker, but the name `tmp` suggests scratch data. Further down, the last handler that shows `GUI.ErrorViewer` catches `Exception r`, a name that matches nothing else in the code.

I'm renaming `tmp` to `providerName`, because that is what it holds at each step, and renaming `r` to `ex` to match the other handlers in this file. I considered replacing the string with an enum or a stage counter. That would change how the message text is built, and the point here is a rename with no behaviour change. Plain renames keep every message the same: the same literals, the same parentheses, the same "\n" and ":\n" separators. The `msg` and `pass` locals and the `OverNastaveni()` guard keep their current names and logic.

The companion files get the same treatment. The settings dialog drops a pointless cast of each `KeyValuePair` by iterating straight into `pair`, and it uses `protocol`, `protocolInfo` and `demodInfo` in place of the `temp` names. In the settings class, the backing field behind the demodulation provider property becomes `demodulation`. The embedded data readers rename `New` to `point` and inline a `iqd` variable that was only returned. None of these changes touch a public member name, so callers should be unaffected. I should still build the whole solution to confirm that nothing else referred to the private field.

No new tests are strictly needed, but the ones worth having would pin the error text down. When a provider constructor throws `ProviderInitializationException`, wrapped in `TargetInvocationException` or not, the message should still read "Chyba při inicializaci (Filter provider):" followed by the inner message, with the right stage name for each provider. A bad settings file should still open `ErrorViewer` with the exception's message.